Several telephony test fixtures repeat the same setup by hand. One sequence starts a scenario peer as the registrar, starts the console against it, initializes it and returns the console's SIP port. Another builds an APE user agent for account 100 at 127.0.0.1 with a media port range and registers it. These copies drift from one another and clutter each test with boilerplate. The setup should live in one shared place in the console test session helper, so that each test states only what differs: the port, the media ports and extra settings.

Today the helper can start a peer, start the console with a settings file, initialize and compute the console port, but every fixture chains those four calls itself. The call-callee, header and presence-style fixtures each have a private Start that does exactly this, differing only in scenario, port, peer extras and console extras. Two tests also build an Ape by hand: they point CachedDns.FallbackDnsServer at loopback, set user 100 with password secret, domain 127.0.0.1, the remote port and a media range, call ResetNetworking, and assert that Register(10000) succeeds. Those tests therefore also import the SIP transaction layer only for this setup, and one of them imports System.Net only for it as well.

I'll add an instance method on the session that takes scenario, port, peer extras and console extras, and returns ConsolePort's result. The existing Start wrappers can shrink to one call and keep their own signatures. For the user agent I'll add a static factory, because it needs no console process. If registration fails, the factory disposes the Ape before Assert.Fail. Otherwise the half-built agent would leak, since the caller's try/finally only begins after it gets the object back. Per-test tweaks such as MohExtension or volume stay in the callers, applied after registration. Setting MohExtension after Register is probably fine, but it is worth checking that the hold test doesn't need it at registration time.

The usings for System.Net, ZentaTor.APE and the transaction layer move into this helper; the callers drop the transaction layer, and one of them drops System.Net, but they keep ZentaTor.APE. The existing tests, unchanged in what they assert, are what pin this down. They should still register and pass on the same ports and media ranges.